Stitching grayscale camera images breaks when the image width is not a multiple of 4. The grey-to-colour expansion reads the source buffer past the end of its packed copy, so the stitched output is wrong or the stitch fails. Cameras with widths like 10 pixels need to stitch correctly into a 3-channel result.

Right now each single-channel camera image is copied into data_ras with exactly width × height × channel bytes, so its rows are tightly packed. The expansion loop then indexes both buffers with DIB-style padded strides, each rounded up to a multiple of 4 bytes. For width 10 that gives a source stride of 12 and a destination stride of 32. The destination data_ras_456 is only width × height × 3 bytes. So each source row starts at the wrong offset, the later rows read past the end of data_ras, and the writes into data_ras_456 overrun it too. The comments in the code already describe this read-past-the-end.

Nothing here needs padding. Both buffers are sized packed, and the R, G and B bytes are written separately. So I'll set dwByteWidth to the width and newdwByteWidth to width × 3 rather than pad the buffers. Whatever consumes data_ras_456 probably expects packed rows as well, but that still needs a look. A test should stitch two 10×8 gray cameras into a 22×8 output. It should check that the output is 3 channels, that a flat 50 and a ramp of 20 × column land at the expected pixels, and that the 2-pixel gap between the cells stays 0.